Warehouse activation always builds its connection string from server, database, user and password. It ignores an explicit SQL connection string when one is configured, and it passes quoted passwords through unchanged. Its failure log also carries the old product-name constant rather than the executable name. Separately, there is no once-per-process routine that sets up the agent devices for the current machine: registering the device, granting the entity user, choosing the master and tagging warehouse writes with the master device. Callers need both to work so the ETL connects and attributes its writes correctly.

Today ActivateDataWarehouse clears DSDataWarehouse.ConnectionStrings and removes entry 1 from dicDataSource. It resolves the output schema name and, when DSDataWarehouse.Key is empty, falls back to vUser_DataWarehouse_Key or "1" and calls SetDataWarehouse. It then always calls SqlServerConnBuilder.GetConnectionSqlServer with the trimmed ServerName, DBName, Username and Password. So a configured SqlConnString on the warehouse is never used. A password stored with surrounding quote marks reaches the builder as is. Any exception is logged under gAppCnstETLProdNam, and the cleared ConnectionStrings tells the caller it failed.

I'm keeping that contract exactly. ConnectionStrings is cleared first, so any failure still leaves it empty. The key is only assigned when empty, so a warehouse already chosen stays. A built string with no ServerName is still thrown away. What changes is precedence. If SqlConnString is non-null and not just whitespace, it becomes ConnectionStrings directly and the server, database and credential fields aren't touched at all. That also means they can be null without throwing in that path. Otherwise I build as before. The password goes through DSUnQuotMarks, and SqlConnString is passed as the builder's extra argument; that overload still needs a look in SqlServerConnBuilder. In the build path, a null field still throws on Trim and is caught. The log now uses DSConstantArea.ETLExecutableName. I'm moving the method next to the device code rather than editing it in place, since both methods belong to the same setup phase.

The second need is a device setup routine. GetAgentDevice exists, but it doesn't grant the entity user or normalize the entity agent. The new method returns early if DSUtil.dicAgentDeviceList already has entries, which keeps it once per process. It computes the device full name and a user key, using 0 when vUser_Key is empty, and calls RecoverAgentKeyForCurrentDevice. An agent key of 0 is treated as a hard failure. After GrantEntityUserExists and NormalizeEntityAgent, it populates the device dictionary for the entity, using entity key 0 when none is selected, against the metadata connection string. An empty dictionary is logged and goes to ETLExit(0, 42). ServiceVersion comes from this device's entry when present, else ETLVersion. The master agent is then inserted. If the stored list is still empty after NormalizeEnvironmentDevice, the method logs it and exits with 43 only when no interface is active. Finally it sets the master as local only when an interface is active and the entity runs locally, and copies MasterDevicePK and MasterDeviceName onto the warehouse connector's writing device.

I considered folding this into GetAgentDevice. But that changes behaviour for existing callers of it, so a separate method is cleaner.

Dropping the DatabaseObjects alias at the top needs care. Both methods still reference DatabaseObjects.MainConnector, so I have to confirm that name still resolves in this namespace, probably through the new global usings. The helpers I call also need checking: RecoverAgentKeyForCurrentDevice, IsDeviceDictionaryNullOrEmpty, InsertDefaultMasterAgentInDictionaryDevice, NormalizeEnvironmentDevice, GetExceptionInformation and DSUnQuotMarks. All must exist with these signatures.

Tests should pin several cases. A non-blank SqlConnString wins even when ServerName is null. A whitespace-only SqlConnString falls back to building. A null field leaves ConnectionStrings empty and logs once. An empty ServerName yields empty. An existing Key is not overwritten. The connector's string matches DSDataWarehouse's. For devices, a second call is a no-op, an agent key of 0 aborts before any grants, and ServiceVersion falls back to ETLVersion when the device is missing from the dictionary.